In the RuleJobTests test class, the shared XML fixture for a sample rule configuration is named `Xml1`. The name suggests there are other numbered fixtures, but there is only one, and it says nothing about what the string holds. Someone reading a test such as the one that loads a configuration, or the one that updates it and loads it back, has to scroll up to see what `Xml1` is. The constant should have a name that says it is the configuration XML used to create test configs. The tests must behave exactly as they do now.

The class holds one constant string: a `rule` element with class `SampleRules.SampleRule`, a title "Аренда", a word "аренда", and two items, "склад" and "офис". Four tests pass it to `CreateConfig` together with a sample rule. These are the load test that checks the XML is written into rows, the load test that deletes the Words row first, the update round-trip test, and the test that replaces an old config with a new one. The name `Xml1` hints at a sequence that does not exist. Only one other XML literal appears in these tests, the empty `rule` element passed inline for `@new`, and it has no constant. The name also fails to say what role the string plays.

I will rename it `ConfigXml`, since each use is the XML argument to `CreateConfig`. I thought about a name tied to the content, something like the rental rule. That would break once the title or items change, while the role of the string stays the same. I also thought about pulling the inline empty-rule string out into its own constant. Its one use is clear where it is, and moving it widens the change for little gain, so I leave it inline. The string value does not change, so the assertions on the title, word and items are unaffected.

Every use of the constant must change with it: in `LoadConfigurationWritesTheXmlIntoRows`, in `LoadConfigurationWithoutARowOfTheListStillFinishes`, in `UpdateConfigurationWritesEditedRowsBackAsXmlThatLoadReads`, and in the old-config setup of the two-rule test. A private const has no readers outside the class, but I should still search the project for `Xml1` to be sure nothing else uses that name. No new test is needed. The check is that the class builds and the existing tests in the "Loader" collection still pass unchanged.